When the sync scene is torn down after showing winner avatars in ranking mode, cleanup always exits couple mode instead, so the ranking-mode setup on the first avatar is never undone. Deleting the scene should undo whichever mode the avatars actually entered.

Delete() looks at bAvatarRankingMode to decide which mode to undo on avatar[0] before destroying every created avatar. Nothing in this class ever sets that field to true, as its own comment admits, so the couple-mode exit always runs. Meanwhile, the code around line 627 changes each avatar's layer to nSyncSceneLayer and then branches on pSyncType to put the winner avatars into ranking mode. That leaves a mismatch: the ranking setup happens, but teardown undoes couple mode.

The smallest fix is to set bAvatarRankingMode = true right after the layer loop and before the switch on pSyncType, so Delete() takes the ranking branch. The Delete() comment should then say the flag tracks ranking mode rather than claiming it is never set. I still need to check whether the couple path resets the flag, in case this object gets reused. A test should show that Delete() after ranking setup exits ranking mode, and that the couple path still exits couple mode.